After a formula spills sample data down a column, opening a different template keeps that column's cell-to-sample mapping. In the new sheet, a cell such as the third row of column A still reports a sample like "Cal2.d", even though that sheet holds nothing there. Navigation and the current-sample state then follow stale data. Opening a template should start with no cell identities left over from the previous sheet.

In OpenTemplate I call Spread.OpenExcel, set FileName, update the headers checkbox, then Calculate and ApplyMode. The map that FunctionContext.GetCellId reads from is probably only filled in during calculation when array functions like MH.Samples spill. As far as I can tell nothing clears it when the workbook changes. So the coordinates from the old sheet survive, and GetCellId on the new sheet still finds them. The fix is to call FunctionContext.ClearBatchCoordinates right after the new file loads and before Calculate, so the recalculation fills the map only from the new sheet. Clearing before OpenExcel would also work, but doing it beside the recalc keeps it next to the step that rebuilds the map. I still need to check whether other load paths need the same reset.

For the test, I save an empty template to a temp file first. Then I put a formula in A1 spilling DataFileName over MH.Samples() and calculate. I assert that cell [2,0] maps to "Cal2.d", reopen the empty template, and assert the id is now null. I delete the temp file in a finally block.